The FireInvokeEvent overrides across the MekormaMicrDictionary wrappers name their local delegate variable inconsistently. Depending on the file it is invokeHandler, h, converted or eventHandler, even though every one of these methods casts the incoming System.Delegate to the class's own InvokeEventHandler and calls it with a fresh InvokeEventArgs. This makes the near-identical bodies harder to compare, grep and review side by side. I want one shared, descriptive name for that local everywhere. Behavior, signatures and existing comments must stay exactly as they are, so that the only visible difference is the consistent naming.

Each FireInvokeEvent override does the same two things. It casts the handler parameter from System.Delegate to the nested InvokeEventHandler, then invokes it with `this` and a new InvokeEventArgs. That InvokeEventArgs is built either from args alone or from args plus returnValue, depending on the overload being overridden. In this file every instance uses the three-parameter form (args, returnValue, handler) and names the local invokeHandler. Other files use h, converted or eventHandler for the same role. Nothing about the logic is wrong. The problem is only that the same idea carries four names, which is noise when scanning or diffing these wrappers.

I'm settling on typedHandler because it says what sets the variable apart from the parameter: it is the same delegate, but typed as InvokeEventHandler. invokeHandler was the closest existing candidate, but it reads like a verb phrase or a method name next to FireInvokeEvent. h is too terse. converted says nothing about what it holds. eventHandler is easy to confuse with the handler parameter itself. I'm also not inlining the cast into a single call expression. Keeping a named local keeps each body to two lines and stays close to every existing variant, so the change stays purely a rename.

Since this is a local variable rename, the compiled behavior should not change. The cast still throws InvalidCastException for a delegate of another type. Each call still builds its own InvokeEventArgs from the current args. The comments above some of these bodies describe exactly those properties and mention neither variable name, so they can stay untouched. I need to check that typedHandler doesn't already exist as a field, property or other member in any of these nested classes, where the new local would shadow it. Probably nothing does, given how uniform the generated-looking wrappers are, but it's worth a search before renaming. The extra parentheses in the converted variant, ((InvokeEventHandler)(handler)), are harmless, and I'll leave that form as is rather than widen the change.

The rename has to reach every wrapper file in the dictionary, not only this one. That covers the one-argument overload FireInvokeEvent(Argument[] args, Delegate handler), which builds InvokeEventArgs(args), as well as the returnValue overload. Some files use the short Argument and Delegate type names and others use fully qualified Microsoft.Dexterity.Bridge.Argument and System.Delegate. I'll keep each file's existing style for everything except the local name. Afterwards a search for the old names inside FireInvokeEvent bodies should come back empty.

No new test is strictly needed, because behavior is unchanged, but the existing checks are what pin that down. The project must still compile. Any test that subscribes to an InvokeBeforeOriginal or InvokeAfterOriginal event should still receive this wrapper as sender, with args, and returnValue where applicable, intact. A small test that passes a delegate of the wrong type and expects InvalidCastException would lock in the cast behavior the comments describe.